While the cursor moves, magnet snapping sometimes misses nearby entities. The cached candidate list is reused after the anchor has moved a few metres, or when the search radius has grown slightly, so entities just inside the new search circle but outside the originally scanned one are never considered. Every entity within the search radius of the current anchor should be found, with the cache still avoiding a full rescan on small moves.

Today the candidate scan collects entities whose centres lie within searchR of the anchor and stores searchR in _magnetCacheReject. Reuse is allowed for the same factory and cursor, when the anchor has moved less than moveTolerance (max of 2 m and searchR/4), and when searchR is at most _magnetCacheReject + 1. Neither condition makes sure the new search circle lies inside the scanned one. After a move of up to 8.25 m at searchR 33, or with a radius up to 1 m larger, the edge of the new circle reaches past what was scanned, and entities there are silently left out.

My fix widens the scan so it can absorb movement. On a rebuild I set searchR2 to (searchR + moveTolerance) squared and store searchR + moveTolerance as the reject radius. On reuse I require moved.magnitude + searchR to be no larger than that stored radius, which is exact circle containment. That replaces the "+1 m" slack. I keep the moveTolerance check as a cheap early reject. Because I reassign searchR2 inside the rebuild branch, I need to check that nothing later in the method relies on searchR2 still meaning searchR squared. If something does, it should get its own variable. A test should move the anchor by several metres toward an entity just outside the old searchR but inside the new one and confirm it appears. It should also confirm that growing searchR past the scanned radius forces a rescan.